Several static factory and helper methods on ShapePath have names that say nothing about what they do. One snaps a coordinate to the pixel grid, and others build rounded rectangles, rounded-corner rectangles, plain rectangles and ellipses. The calls are hard to read and easy to misuse. These helpers should have descriptive names, and every caller should be updated to match.

In this file the snap-line logic checks whether a segment is nearly vertical or horizontal. It then computes a snapped coordinate through AAfl.ShapePath.DAvQ, passing the coordinate, the centre, a zero offset and the stroke flag from c1Rc.l1RN.y1RF(BoxModel), and adds the local offset. Nothing about the name DAvQ tells a reader that this is pixel rounding. The same helper appears in other places, including the polyline snapping in QMVN and the arm-width computation in UMxs. Because the confusion is spread across the codebase, I'm renaming it to RoundToPixel rather than adding a wrapper, so that a single name is used everywhere.

The behaviour must not change. The arguments, the offset addition and the tolerance checks against tol and tol2 all stay exactly as they are; only the name at the two call sites here changes. Alongside this, OAfa becomes CreateRoundedRectangle, JAf7 becomes CreateRoundedCornersRectangle, mAfk becomes CreateRectangle and PAfR becomes CreateEllipse, and each of those needs every caller updated. Since this is a pure rename, a clean compile with no remaining references to the old names is the main check. An existing snapping test should still produce identical snapped positions.